Several OfficeTools view model files carry stale using directives. They point at namespaces these files no longer use, and some pull in other modules such as FlowModule, Registry and RSCoreModule. This clutters the files and hides the real dependencies. The files should import only what they use, and behaviour must not change.

This view model file imports several namespaces that nothing in it seems to use. They are Config.Model.Config, Data.DataRepository and its Interfaces, UI.Commands, Infrastructure.Exceptions, Services.datatypeinheritance and Services.constraints. The other OfficeTools view models have the same leftovers, some reaching into other modules. The cause is probably imports that stayed behind when code moved or was deleted. I keep the ones the file still relies on: the WPF namespaces, Data.Model, Infrastructure, UI.Model, the OfficeTools Controllers and View namespaces, Unity, Services and System.Collections.Concurrent.

The risk is in extension methods and in type names that resolve through a removed namespace. Dropping an import can silently change which overload or type binds, or break the build. So I still need to compile the module, and to check that no name now resolves ambiguously or differently. One file seems to have had that problem, because it now adds a FilterOperator alias to Telerik.Windows.Data. There is new logic to test: the new EntityViewModel, with its Highlight property and AddMembers. A clean build, the existing tests passing and tests for EntityViewModel are the check.